The arena battle setup fails to compile. Its call to WaveSpawn.CreateSingleGroupWave passes named arguments cnt and timeout, which the method does not have, and it omits most required parameters. Callers should be able to build a simple one-group wave while supplying only the values they care about.

CreateSingleGroupWave needs every argument: the wave index, the unit list, level, rarity, attack and HP factors, gear grade and upgrade, unit gap, a boss name, and the same stats for the boss. The arena ready-transition system calls it with only the wave, the unit list and two named arguments, cnt and timeout, that match no parameter, so it does not build. I'll give every parameter after units a neutral default: level 1, rarity -1, factors 1.0, gear 0, gap 0, boss null with the boss stats at the same neutral values. That keeps existing positional callers working and lets short calls compile. Mapping the arena call onto real names seems closer to intent than adding cnt and timeout overloads: cnt becomes unitLevel: 1, and the 5f timeout becomes unitGap: 5f.

Null as the boss default needs care. I still have to check how the method and GroupSpawnBase treat a null boss, and whether -1 means "unspecified" for rarity. A test should build a wave from only a wave index and a unit list and check that one group sits at index 0 with the default stats and no boss. In the same file, ForEach over the Values of partyMemberLists probably needs a ToList() first, because that collection probably has no ForEach of its own.